The lower-cased company name that drives the per-client billing and GST special cases is held in variables called `cn` across many forms. The name is cryptic and makes the client checks hard to read. Rename it to something self-describing everywhere, keeping behaviour identical.

Right now each form keeps `DataAccessClass._CName.ToLower()` in a field or local named `cn`. It then runs `Contains` checks against hard-coded client names such as "a.b.traders", "sample.client" and "fabrikam plastics". Those checks switch GST rates, discount handling and layout. In this file the BillWise branch sets `gstrate` to "0" unless the name contains "a.b.traders", and it then feeds the row's price calculation. A two-letter name like `cn` could easily be read as a connection, so I'm renaming it to `companyName`.

A rename only holds up if every declaration, assignment and use moves together. Otherwise the build breaks or a stray reference survives. So I'll update this file's use along with the declarations in the other forms, and other files still need a check. Logic, literals and the lower-casing stay untouched. The only check needed is that the project compiles and the BillWise GST results match what they were before.